Two problems in the resident diagnoses screen. First, when pathology diagnosis sync (病理诊断同步) fails partway, the delete-then-insert it does on BA_BASBLB can be left half-applied with an open transaction. That risks losing the copied pathology diagnoses or leaving the connection in a bad state. A failed sync should leave the data as it was. Second, picking an anaesthetist (clmMZYSMC_ column) in the surgery grid shows the wrong text in the cell editor, and the picker popup does not close afterwards.

In BlzdSync I begin a transaction, delete the physician-entered pathology rows (CZRLX0='1'), insert copies of the source rows (CZRLX0='0'), then commit. Any exception goes straight to the catch, which shows a message box and logs the error, but nothing undoes the work. If the insert throws after the delete has run, the transaction is left open, and the next statement on the shared connection could commit the delete by accident. I add a rollback to the catch. It must fire only when a transaction is actually open, because the earlier query and FillData also run inside the same try. A local boolean does this: set it right after BeginTransaction, clear it right after Commit. That way a failure in FillData, or before the transaction starts, does not roll back. I prefer this to a nested try/finally because it fits the existing shape. Whether Rollback can itself throw on a broken connection still needs a look; if it can, that exception would escape the catch.

In the grid editor, the clmMZYSMC_ branch reads from doctorSelector for the hidden code column and the value column. But it sets txteditcontrol.Text from mulselZkys.ValueListString and hides mulselZkys. That looks like code copied from another branch. I change it to use doctorSelector.ReturnObject["ZWXM00"] for the text and to hide doctorSelector. Then the editor text matches the cell value and the right popup closes.

To test: force the insert to fail, and confirm the BA_BASBLB rows are unchanged and a later sync works. Then choose an anaesthetist and check that the cell, the code column and the editor text agree and that the selector hides.